When saving the configuration fails, either because validation refuses it or because an error occurs, the main window still goes on. It refreshes every section and sets the portal host from the settings. The user has already seen an error message, so the window should stop there and not act on settings that were never saved.

Today UIContentController.HandleConfigurationSave is a Sub that only forwards to _configuration_setup.SaveConfigAction, so the caller has no way to learn the outcome. SaveConfigAction returns early when validation fails, and it shows a message box when an exception is caught. MainWindow.SaveConfig_Click still runs RefreshBy for all sections and then calls SetHostByKeyword using shared_settings.PwdFilePath. The isFolder ByRef value only changes on success. I could have the caller compare it before and after the call, but that is indirect and breaks if isFolder was already True. A Boolean return is plainer.

So I make SaveConfigAction return True on success and False in both refusal paths. HandleConfigurationSave becomes a Function that passes that value through. SaveConfig_Click returns early on False, because the message has already been shown. Note that a failure after the JSON settings were written still returns False, even though part of the save persisted. A test should check that a refused save skips the refresh and leaves the host unchanged.